The automated tutorial playthrough gets stuck once a tutorial step highlights a battle skill-box button or one of the figures on the battle field. Nothing is done for those targets, so the test cannot get past those steps. The test should press the highlighted skill button or tap the highlighted figure, then go on.

The test loop in TutorialTests picks an action from the current tutorial target. When the battle scene is active, it handles only a null target or the battle scene's main button, by sending a tap or ButtonPressed. Next comes the tapToContinue frame touch, and after that the popup dialog buttons. A target that is a skill button under battleScene.skillBox, or a figure under battleScene.figures, matches none of these, so the step is never completed. I am adding two branches before the tapToContinue check. For a skill button, whose grandparent is skillBox, I call the battle scene method built from "SkillBox" plus the target's name plus "ButtonPressed", then wait 4. For a figure, whose direct parent is figures, I send UserTap and PointerUp at Point(target), then wait 2.

These branches must come before tapToContinue, because a step that highlights a figure may probably also set that flag, and the test should act on the target, not just touch the frame. Both checks first confirm the target is not null. The skill check reads transform.parent.parent, so it assumes every target has a parent. That probably holds in this scene, but I still need to check it. The method names for each skill button must exist on the battle scene. A run of the test should move through the skill and figure tutorial steps without stalling.